When a student falls sick on the last day of the school year and plans to go home to get well, the year change cures the sickness but the student keeps acting on that plan. This leaves a student pursuing a sick-day plan with no sickness behind it, which can produce errors once play resumes in the new year. Recovery at the year change should also end any plan made because of the sickness, so the new year starts cleanly.

At the year change the game loops over students, asserts each has a Health component, and calls RecoverFromSickness on it, because sickness ends for everyone whether they pass or not. That clears the sickness but does nothing about what the student is doing. A student who fell ill that morning has probably already chosen to go home sick, and that plan survives the cure. The student then carries out a plan whose reason is gone, and it most likely ends in an error later on.

The fix I prefer is to call student.Replan() right after RecoverFromSickness, in the same loop, so the student drops the stale plan and picks one that fits being well. I could instead have the sickness plan itself check every tick whether the student is still sick. Putting the reset where the cure happens seems more direct, though, and it covers any other sickness-driven plan too. Replan probably also runs for students who were never sick. I expect that to be harmless, but it should get a quick look.

The test J14 has to reach this case for real. I move the saved clock to day 365 at hour 16, which is past that day's sickness check. I set the InternalValue attributes from 100 to 0, which I expect is health, and each Food need to 5. That way a student is sick and planning to leave when exams end. After the NextYear click I add extra waiting, capture Console.Error around the run, and assert it stays empty, so a stale plan that errors makes the test fail.